The service windows in the ClassifierWork view announce their results through events named after materials. EditServiceWindow raises MaterialEdited, and AddServiceWindow raises MaterialAdded. Anyone reading the code or subscribing to these windows could take them for the material editors. The events should carry names that describe services, and every subscriber should be updated to match.

EditServiceWindow declares an event MaterialEdited. Its confirm handler raises that event with the edited ClassifierWorkElements copy and then closes the window. The cancel handler closes without raising it. The summary comment justifies the name by pointing out that it matches EditMaterialWindow, which ClassifierWorkView subscribes to the same way. That shared name is the whole problem. It was probably copied along with the validation logic, and it makes the service window read as a material window. AddServiceWindow has the same issue with MaterialAdded.

I'll rename the events to ServiceEdited and ServiceAdded, and update the doc comments that mention the old names. I'll also drop the note about matching EditMaterialWindow, since it only existed to explain the borrowed name. I considered keeping the old names and only improving the comments, but the subscriptions in the view would still say MaterialEdited next to an EditServiceWindow, so that wouldn't fix it. Because these are public events, every `+=` in the view has to move to the new names or the build breaks. The AddServiceWindow and EditServiceWindow subscriptions there are the ones I know of, and a project-wide search should confirm there are no others. Behaviour doesn't change: the confirm button still raises the event and closes, and cancel still raises nothing. A test should check that confirm raises ServiceEdited exactly once with the edited item, and that cancel never raises it.